When a BioStarAccess record marked Deleted is batched through the save-parameter path, it becomes an update command instead of a delete. SaveData already deletes such rows. Batched saves should delete them too, so both paths remove the same records consistently.

In this method the switch on BioStarAccess.RowState sends Added rows to sp_BioStarAccess_Insert. Modified and Deleted fall through together into sp_BioStarAccess_Update. A comment even says this path differs from SaveData. So a batched delete issues sp_PB_BioStarAccess_Update and leaves the row in the table. SaveData sends the same object through the delete procedure and removes it. Callers get different results depending on which path they use, and I see no reason to keep that.

The fix is to give Deleted its own case that calls sp_BioStarAccess_Delete, which SaveData probably already uses. Modified stays on the update procedure. I'll also rewrite the misleading comment. Rows in other states still produce no command. The existing M8 test should now expect sp_PB_BioStarAccess_Delete from GetSaveParam for a Deleted log, and its name should no longer describe the mismatch.